In AllSearch, the handler wired to the form's KeyDown event is called formClick. That name suggests a mouse click and misleads anyone reading the form. The handler should carry a name that says it handles key presses, matching the clearer naming going in across the other forms.

AllSearch sets KeyPreview to true and subscribes a KeyEventHandler to KeyDown. The method behind it is named formClick, but it takes KeyEventArgs and has nothing to do with clicks. Its body is currently empty, so the only problem is the misleading name. PageSearch uses the same pattern with the same name, and it is being renamed there too, along with other vague names in Program and Writer. I rename the method to formKeyDown in two places, the declaration and the subscription in the constructor. I considered a lambda or removing the empty handler instead, but a plain rename keeps the wiring identical to PageSearch and leaves room to fill the handler in later.

Behaviour stays the same. The same empty method still runs on KeyDown, and the button and tb handlers are untouched. I still need to search the project for any other reference to formClick in this class. Successful compilation is the real check, and a quick key press on the form should show no change.